Each DTM test project starts its DTM in its own copy of the same frame steps. It reads the device type out of the DTM's information, calls InitNew with a DTMInit document, then calls Environment with a system tag and the frame, then calls Config for a planning engineer. The PnpbDtm tests also keep their own loop that pumps the message queue until a condition holds. These copies have already drifted apart: some assert the device type exists and some do not. I want one shared way to start a DTM and to wait on the message loop, used by every test project, so all tests start DTMs the same way and fixes land in one place.

Today the shared test frame class supplies UserInfo but no start or wait helper. The start sequence is written out in several places: FDT12Host's StartNew, PnpbDtm's StartNew and its private Start/DeviceTypeOf pair, RalveZo's StartNew, and twice in Zenlavex, once in StartNew and once inline in DtmStartsItsDeviceApplication. The Zenlavex StartNew copy skips the Assert.NotNull on the DtmDeviceType node. When that node is missing, it fails later with a NullReferenceException rather than a clear assertion. A WaitFor helper that calls Application.DoEvents and sleeps 10 ms in a loop lives privately in one PnpbDtm test class, with a 20000 ms default.

I'll put a generic static Start<T> on TestFrame, with T constrained to IDtm. It returns the same instance, so callers keep their concrete type, such as the PnioComm DTM whose channels they read next, without a cast. It takes the frame as an IFdtContainer rather than a TestFrame, because PnpbDtm passes its ProjectFrame. The parameter order becomes dtm, frame, systemTag, which differs from PnpbDtm's old Start, so every call has to be updated. It always asserts that the device type node exists. The cast to IDtmInformation happens inside; every DTM that is passed in probably implements it, and I'll check. WaitFor moves to TestFrame as a public static with the same semantics. I'm also adding an instance WaitForEvent that waits for any entry in Events starting with a prefix, compared ordinally. The file then needs System.Linq, Windows.Forms, Xml and Xunit.

Each caller shrinks to a single call. Callers that set up frame children before starting, as the PnpbDtm gateway does, still do that before calling Start. The existing tests that go through these helpers should keep passing unchanged. Any failure would most likely come from a caller whose old sequence differed, such as the one that skipped the null check.